When someone edits an existing mask, the duplicate-name check filters on the `masktype` variable. The save stores every mask as RegEx, so that filter can match the wrong set of rows. A name can then slip through as unique when it already belongs to another RegEx mask. The check should compare against the RegEx masks, since that is what the save writes.

In the edit branch, `iMask` counts rows in MASK that have the same trimmed `txtMaskName` and a `MASKID` other than the current `MaskID`. It also filters on `MASKTYPE` equal to whatever `masktype` holds. The save writes the mask as RegEx. So if `masktype` holds something else, the count looks at a different group of rows and misses a real clash. I'll hard-code 'RegEx' in that filter so the check matches what gets stored. I'll also update the comment to say this. The other option is to change where `masktype` gets set, but that variable may be used elsewhere, so I'd rather not touch its meaning.

The new-mask branch checks the name against all types, and I'm leaving it as it is. The quote escaping on the name and `MaskID` stays. A test should edit a mask and rename it to a name another RegEx mask already uses, and expect a count of at least one, even when `masktype` holds a different value. It should also confirm that keeping the mask's own name still gives zero.